Throughout the calculator's main form, each call to the translation lookup wraps its plain text key in extra parentheses and appends an empty string, as in `__main_lang((("Cone")+""))`. This happens in the shape descriptions, the menu captions, the volume and surface-area labels, the running-total dialog title and the invalid-input message. The clutter makes the keys hard to read, search and keep in line with the translation table. The keys should read as plain string literals, and every caption, label and message must look exactly as it does now in every language.

Right now every call that fetches translated text passes its key as `((("...")+""))`. Examples are the footnotes for each shape in the formula switch, such as "Conical surface area excluding end surface" and "Total area of all surfaces". The same form appears in the "V" and "SA" prefixes on the volume and surface-area labels, and in the whole block of menu captions in `__main_updatemenus`. It also appears in the "Total Volume" title passed to `MessageBox.Show` in `__main_runningtotal`, the "V"/"SA" prefix chosen from `var__main_volumesurfacearea`, and the "Invalid Input" fallback on `__main_directionslabel`. In each case the expression is a string literal joined to an empty string. That gives back the same string, and the compiler folds it to a constant anyway.

That wrapping is the whole problem. It adds no behaviour, but it triples the parentheses on every line. It also hides the key, so searching for `__main_lang("Cone")` or checking a key against the translation table misses these calls. In a file this repetitive, that noise makes it easy to miss a typo in a key, for example a plural "surfaces" against a singular "surface", which differ between the cone and frustum notes.

My plan is to rewrite each call in place so it passes the bare literal, and touch nothing else. I considered a table of constants or a single helper that builds all the menu captions. But the code is already a flat run of assignments, and callers should keep passing readable English keys that match the translation data. Adding names would put a layer between the key and its lookup and make that worse. The trailing `+ "..."`, `+ ":"`, `+ " = "` and `+ " " +` joins stay exactly where they are. They are real text that appears on screen, not wrapping.

There are a few edge cases. The argument type does not change: `("X")+""` is a `string`, and so is `"X"`, so the same `__main_lang` overload is chosen. For the hollow cylinder segment, two lookups are joined with a space, and that must stay two calls in the same order. Only the literal inside each call changes. `__main_applabel` already builds its text without a lookup, and I leave it alone. Several keys also need care to keep their exact spelling and case, because the lookup presumably matches text against the translation data. These include "Frustrum", "Cone Frustrum", "Send us your feedback", "Show Formula" and "Surface Area". I copy them character for character.

Beyond what I am editing here, other calls in this file or nearby code may still use the wrapped form. Those need a look so the style ends up the same everywhere. I am not changing how `__main_lang` resolves keys, and the translation files do not need to change, because the key strings themselves are identical.

A test should check that output is unchanged. It should confirm that after `__main_updatemenus` runs, each menu and label shows the same text as before in English and in at least one other language. It should also cover the formula text for a shape with a surface area: the "Volume" line, the "*Surface Area" line and the footnote. Finally, it should cover the "V"/"SA" prefix for both settings of `var__main_volumesurfacearea` and the "Invalid Input" fallback. If a helper can record which keys reach `__main_lang`, the test can check that the set of keys stays the same.